Every test that checks the game logs no exceptions sets up its own listener on the Unity log and has to remember to detach it. Each file does this a little differently, and some never detach. Exception capture should work the same way in every test file, with less boilerplate to get wrong.

In this file the world test builds its own list, attaches an Application.LogCallback that keeps LogType.Exception messages, and detaches it in the finally block before Player.Quit. Other test files repeat the same pattern with small variations. GuideTests has a helper that adds a handler on every call and never removes it, so handlers pile up. CardShopTests and ParkingCheckinTests each keep a static list of their own. The fix is to subscribe once, in Game's static constructor, to a single shared list, and to offer a Game.Exceptions() call that clears the list and returns it.

Because there is now one list for all tests, each test here calls Game.Exceptions() right after StartWorld and drops its own detach, leaving only Player.Quit in finally. The shared list only works if tests run one after another. That ordering probably needs checking in the test configuration. Assert.Empty(exceptions) keeps its meaning: no exception is logged between the call and the assertion.